A recycler session currently re-runs the reward lookup every time the client asks for status, minutes left, or the final reward. That means repeated database work for a session that has already been decided. Worse, if the reward table changes while a session is running, the user's countdown and the item they get can shift midway. The reward and its duration should be fixed when the session is created. Status polling and reward delivery should then use those fixed values.

Right now recyclerSession stores only itemCount and Started. Each time minutesLeft, the status builder, or rewardSession needs the duration or template, it calls getReward(itemCount) again. It then reads "minutes" or "tid" from the returned row. getReward is probably a database query, so every status poll costs a query or two: minutesLeft looks up minutes, then the status method looks up tid. The result is also not stable. If the reward rows are edited, or if getReward picks among several candidate rows, the template shown to the user can differ from the one finally granted. The countdown can jump too.

I'll call getReward once in createSession and keep templateID and Minutes on the session in place of itemCount. minutesLeft then subtracts the elapsed time from Session.Minutes. The status and reward methods read Sessions[userID].templateID under the same lock they use today. I could instead cache the whole DataRow on the session. Two ints are lighter, though, and they don't hold a reference to a row that belongs to a table.

itemCount isn't needed after creation, so it goes. Nothing else in this file should read it, but I'll search the project for other uses. If getReward returns null for an out-of-range count, createSession now throws at creation rather than later. That is probably better, but the callers still need a look. A test should create a session, then change the reward data. It should confirm that the minutes left and the template reported and granted still match the values captured at creation.